The spreadsheet view's visibility and scenario-connect handlers test CurrentScenario for null through a cast to object, with a comment saying this bypasses any == overload on the scenario type. If the scenario type defines an equality overload, it should govern these checks. The two handlers should also stay consistent.

Right now OnVisibleChanged and OnConnectScenario both create the workbook view when three things hold: the control is Visible, workbookView is null, and (object)CurrentScenario != null. The cast makes that last test a plain reference check. So if the scenario type overloads == to treat some instance as equal to null, perhaps a disposed or placeholder scenario, these handlers still call CreateWorkbookView for it. I want the type's own null semantics to decide, so I'll compare CurrentScenario != null directly and drop the comment that explains the cast. That leaves both handlers with the same condition, and the rest of each handler stays as it is.

I should check whether the scenario type actually defines an == overload. If it doesn't, the change has no effect on behaviour. If it does, the overload needs to handle a null operand without throwing. A test should show that CreateWorkbookView is not called when CurrentScenario equals null under the overload. It should also confirm that the view is still created when a real, visible scenario is connected, and not created again when workbookView already exists.